The object-tree browser dialog's OK handling still refers to the edition enum by its old name, which no longer matches what the rest of the project uses. That probably breaks the build or leaves inconsistent references. It should refer to the edition type by its current name so the project compiles and behaves exactly as before.

In FrmObjectsTreeBrowser, the OK path checks whether the selected path starts with "http" in any case. For those online items it compares relatedEXE_SoftwareVersionType against RalteVelProVersionType.Premium_Version. The edition enum now goes by PhotoPosProVersionType, so the old qualifier probably no longer resolves. The fix is to requalify the member, not to add an alias or import under the old name. An alias would keep a stale name in use and hide the mismatch in later code. I want the condition to stay the same apart from the type name. Premium_Version needs to exist on PhotoPosProVersionType with the same meaning, and that is worth confirming before I touch anything.

The same reference also appears in the Download, selection-change and double-click handlers of SolmeBexFilesExplorer and in CtlStyleBrowser, including TSBtnEditStyle_Click. All of those need the same rename in the same step, or the project still won't build. I'll also search the whole project for any remaining RalteVelProVersionType uses. For testing, a clean build is the main check. Local selections should still be accepted directly, and online selections should reach the same outcome as before.